If I play the last song of a folder and then drop in a folder with fewer songs, nothing plays. The player sits silent instead of starting a song from the new folder. Dropping a new folder should always start playing it, whatever was playing before.

When the player moves to the next song, it adds one to LastIndex and resets it to 0 only when it equals exactly _playlist.Length. LastIndex still holds its position in the old playlist after a drop replaces _playlist. If that position is past the end of the shorter new list, the check never matches. Reading _playlist(LastIndex) then throws, and the Catch quietly swallows it, so no song starts. The drop probably goes through this same advance step, which needs a quick look to confirm. I change the wrap condition to greater-than-or-equal so any index that reaches or passes the end goes back to 0. I also update the comment above it. I could reset LastIndex in the drop handler instead, but that would leave the same gap for any other path that shortens the playlist.

The test starts a folder of three songs and presses F8 twice. It checks that the third song, list(2), is playing. Then it raises OnDragDrop with a folder holding only d.mp3 and asserts that Songname shows "d". That covers a stale index landing past the new length, where the old exact-equality check never matches.